The adjustment runner class mixes four internal lookup-key fields in with the runner logic, right between the constructor and the workspace setup. The keys should live apart from that logic, with their names and values unchanged, so the runner is easier to maintain alongside the wider folder-accessor cleanup.

Today AdjustmentRunner2 declares LookupKeyOne through LookupKeyFour as internal static strings. Each is set from CacheDecoder.LookupString with a fixed numeric id, and they sit in the middle of the class. I want the class to span more than one declaration, so I mark it sealed partial and drop the four fields here. They then belong in a companion part of the same class, with the same names, the same ids and internal visibility. Other code probably still refers to them as AdjustmentRunner2.LookupKeyX, so I still need to check those callers. Keeping the fields in the same class means they need no edits. Moving the keys to a separate static holder would break every one of those references.

One edge case is static initialization. C# gives no fixed order for field initializers across partial declarations. If some other static in this class reads one of these keys while it is being set up, the value could be null. I need to check that nothing does.

A test should confirm two things. First, each key still returns what CacheDecoder.LookupString gives for its original id. Second, the constructor that calls SetProject still works.